The per-building row colors ignore the values in the ENV_SET_MUNEBETSU_COLOR setting. Row n always gets the color at the next template position, whatever the setting says. Users who configure colors per building expect the chosen colors to appear, so rows should take the color each setting entry selects.

Right now the loop over ENV_SET_MUNEBETSU_COLOR uses the setting only for its Count. For each i it adds colorTemplate[i + 1], so colorTemplate index 0 is never a row color, and colorTemplate has to hold at least Count + 1 entries. The stored values themselves are never read, so changing the setting changes nothing except how many colors there are. That is the bug. The nearby code already treats two other settings as direct indexes into colorTemplate, so the consistent fix is to convert each entry with Convert.ToInt32 and use it as the colorTemplate index.

This means every entry has to be a valid colorTemplate position. An out-of-range or non-numeric value would probably throw, so I should check how existing saved settings are populated. The comment also needs rewriting to describe the new contract. A test should set specific indexes, including 0 and the last valid index, and confirm colorList holds exactly those template colors in setting order.